The output-file form gives misleading validation feedback. When the title, password or binding box is left empty, each box should show its own message, but all three show the binding-box message. The end-date check is also broken: it does not react to the dates the user actually picks, so an end date that is not after the start date can slip through, and a valid range can be flagged. Each empty box should name what is missing, and the end date should be checked against the start date as it stands when the form is validated.

In SetValidationRule, one ConditionValidationRule instance is built and handed to dvMsg for teTitle, then its ErrorText is changed and the same object is handed over for tePsd, then changed again for teBind. The provider keeps a reference, not a copy. So all three boxes share one rule whose ErrorText ends up as Resources.outfile_4, and every empty box reports the binding message. The date rule has a different flaw. rule2 is a ConditionValidationRule with ConditionOperator.Greater, and its Value1 and Value2 are set to deStart.Time and deEnd.Time at the moment SetValidationRule runs. Those are fixed values from setup. Later edits to the dates never reach the rule, so dvcompare judges deEnd against stale numbers.

For the text boxes, I could keep the mutate-and-reuse pattern and try to clone the rule each time. A small local function that returns a fresh rule with the given text is shorter and makes the one-rule-per-box intent obvious. For the dates, the file already uses the right tool: rule1 is a CompareAgainstControlValidationRule that checks tePsdConfirm against tePsd. I'll use the same kind for deEnd, with Control set to deStart and CompareControlOperator.Greater. The provider then reads deStart's current value each time it validates. That seems better than refreshing Value1 and Value2 in change handlers, which would be easy to miss on some path.

Edge cases: with Greater, an end equal to the start should still fail, and I think that matches what Resources.outfile_6 is meant to say. I assume the rule compares deEnd's value against deStart's, as rule1 does for the confirm box, but I should confirm the direction. It also still needs a look how the comparison behaves when deStart has no value yet. The new using directives for GalvaTec.Core.Core, GalvaTec.Info.Core.FileOut and the DPIDal alias come along with changes in other files. I need to make sure they resolve and do not create ambiguities, for example with the WaitForm1 type that the designer now names in full.

A test should pin down three things. Clearing each of teTitle, tePsd and teBind shows outfile_2, outfile_3 and outfile_4 respectively. An end date before or equal to the start fails dvcompare validation. An end date after the start passes. Those results must hold after the user changes deStart once the form has loaded, because that is exactly the case the old captured values got wrong.